The items tests and the portals tests each build the same arena by hand. Each lays a stone floor at y 112 around the player, clears the air above it, moves the player onto it, waits 30 frames and casts a ray from the screen centre two units ahead. Only the floor size differs. The duplicated setup should live in one shared place, so that a fix or a tweak to it applies to both test suites.

Today `Site(BlockType)` in the items tests lays a 7×7 stone floor at y 112 and clears four layers of air above it. It transports the player to the centre, runs `Frames(30)`, then casts a ray from the middle of the screen. It floors the point two units along that ray into world coordinates with `centerAxis`. The portals tests copy this loop almost exactly, with a 9×9 floor instead, and then replace the y with 113. The only real difference is the half-width: 3 for items and 4 for portals.

I'll pull this into the shared `GameRun` base as a protected helper. It takes the half-width, builds a floor `2 * half + 1` blocks on a side, and returns the full floored block, y included, ahead of the eyes. That keeps the items behaviour identical, since items used the ray's y. Portals can override y with 113 itself. I considered returning only x and z, but items needs the y. The index arithmetic has to stay equivalent to the old loops: `i % side` for x, `i / side % side` for z, `i / area` for the layer, and stone only while `i < area`. A correct change keeps every existing item and portal test passing unchanged. That includes the assertion that `AddBlockAt` succeeds.